The print-size options overlap: several values (the stock listing uses SIMPLE) all mean an ordinary full-page report. The stock listing should print as a standard A4 page, consistent with the other full-page reports, so that one A4 option covers all of them.

Right now the stock listing print runs on its own STA thread. It hooks `reporteImpreso` to `frmListado_reporteListadoStockImpreso`, which restores the button and confirms the job was sent. It then calls `ImprimirReporte` with `TamanosImpresionElectronica.SIMPLE`, the chosen printer, the copy count and `false`. Other call sites used `Impresora`, `Factura_A4` and `Tamano_FNDPR` for the same kind of page. Those are now moving to `A4`, and ticket handling moves to `Comandera80` and `Comandera58`. SIMPLE is probably going away too, so this call has to move to `A4` as well.

I could keep SIMPLE as an alias of A4. That would leave the duplication this cleanup is meant to remove, so I won't. The `false` argument, the printer, the copies and the completion handler all stay as they are. I still need to check how `ImprimirReporte` in `frmVisualizadorReportes` handles `A4` and confirm it picks the full-page layout. A test should check that printing the stock listing uses the A4 path and that `reporteImpreso` still fires, so the button comes back.